When the service section in app.config gives no name or display name, the service should register under the name of the assembly that starts it. Today it seems to take the name of the hosting library instead, so installed services get a wrong, shared name. The start-mode values should also use one consistent set of names across every service that reads them.

Today the fallback for configuration.Name and configuration.Display calls Assembly.GetCallingAssembly() inside the lambda passed to HostFactory.New. That lambda runs when the host library invokes it, so the "calling assembly" in that frame is the host library, not whoever called Run. Both names then resolve to the library's name. The fix is to read the calling assembly once, at the top of Run in its own frame, keep the name in a local, and use it for both fallbacks. Computing it once also keeps the two names identical. GetCallingAssembly can still be thrown off if Run is inlined into its caller, so that is probably worth a look, but moving the call out of the lambda fixes the clear case.

The switch over configuration.StartUpMode names its cases Automatic, DelayedAutomatic and Manual. Another service's switch uses AutomaticDelayed, so the enum members do not line up across callers. I am unifying them as Automatically, AutomaticallyDelayed and Manually, with Disabled unchanged, to match the StartAutomatically, StartAutomaticallyDelayed and StartManually calls. Every other switch and any config parsing that refers to the old names needs the same update. A test should check that, with no Name or Display configured, both resolve to the invoking assembly's name and not the host library's. It should also check that each start mode maps to the matching configurator call, and that an unhandled value still throws.